The service code scatters magic values that are defined by name elsewhere or ought to be. The tunnel adapter name "rennevel" is hard-coded where physical adapters are filtered. The pipe server keeps its own -1 sentinel for unlimited instances. The token-information class for the logon SID is a bare 28, in two places. This cleanup should make these uses refer to one named source of truth, so that a rename or correction cannot leave a stale copy behind. Behaviour must not change.

Today PhysicalHttp skips adapters when they are down, loopback, tunnel-type, named "rennevel" (case-insensitive), or described as WireGuard. That literal name is a copy of the tunnel's name. If the tunnel driver's name ever changes, this filter quietly stops excluding our own adapter. TunnelServiceDriver.TunnelName is the shared constant the self-test uses too, so I point the comparison there and keep OrdinalIgnoreCase. The self-test also checks the service name through TunnelServiceDriver.ServiceName instead of a hand-built string. I should still confirm that TunnelName has exactly the value the literal had.

PipeServer declares a private MaxInstances = -1 with a comment calling it PIPE_UNLIMITED_INSTANCES. The framework already exposes NamedPipeServerStream.MaxAllowedServerInstances, which means the same thing. I use that and drop the private constant, so no local sentinel is left for anyone to mistype. The pipe name, direction, transmission mode, options, buffer sizes and security stay as they are.

LogonSid calls GetTokenInformation twice with the literal 28. The first call asks for the needed length, and the second fills the buffer. Only one of the two carries a TokenLogonSid comment. If a future edit changed just one of them, the size query and the read would ask for different information classes. I route both through Native.TokenLogonSid and need to make sure that constant exists on Native with the value 28. The buffer handling stays as it is: the count check and reading the SID pointer at IntPtr.Size.

This is a behaviour-preserving cleanup, like the LocalSystem and outbound renames in the other files, so a test only needs to pin equivalence. The self-test's tunnel-up and tunnel-gone checks already use the shared name, and a pipe connection from a logged-on user should still resolve its logon SID.